Several fields of the main window's partial class are being renamed in their declarations: the chosen output-format index and the run's log folder among them. This file still refers to the old names, so the project no longer builds until every use here follows. The wanted outcome is a clean build with every reference in this file pointing at the renamed fields and nothing else changed. Gmail and Zimbra target detection, the status and destination messages, and the IMAP and migration log paths must behave exactly as they do today.

Right now this file branches on idx_cbFormatAs all through the migration flow. The value 14 or 34, together with saveToGmailCheckBox being checked, marks the "last zimbra source through WS" case. That happens once near the top and again before the suffix replacement guarded by the length check on language value 24296. Three chains of comparisons against 14, 15, 34, 35, 36 and 37 then pick which language string goes onto strMsg2 or strDestDetails. The file also builds two paths from strLogFolder. One is the IMAP log filename, used only when bCkEnableLogging is true. The other is strLogFilename, which opens the log after migration, and only if the file exists.

The cause is a rename in the class declaration, not a behaviour problem. MainWindow now declares the format index as intMaxMB, the log folder as reportFolder, the source-folder string as rootPrefix and the thread as worker. Because MainWindow is split across partial files, every file that touches these members has to move with the declaration. Otherwise the old names simply stop resolving. In this file only the format index and the log folder are used. The other partial files apparently get the same treatment for their own uses, and that includes comments that mention the old names, so they don't point at something that no longer exists.

I could keep the old names alive as forwarding properties and leave this file alone. I'd rather not. That leaves two names for one piece of state, and the next reader has to work out that they're the same. A straight substitution at each use keeps one name per member. It also keeps the comparisons textually identical apart from the identifier, which makes the change easy to check. The name intMaxMB doesn't really describe what it holds. The declaration's comment ("index 0 to 37 of the output list") is still what tells a reader it is the formatComboBox index. I'm not going to rename it again here.

The points I need to be careful with are all about preserving exact semantics. Every literal stays the same: 14, 15, 34, 35, 36, 37. The && between the format test and the checkbox stays parenthesised as it is, so precedence doesn't shift. The first Gmail check still has an empty body, and I leave that as is. For the paths, reportFolder is initialised to Path.GetTempPath(), just as strLogFolder was. So the IMAP log filename and the post-migration log filename resolve to the same locations. The File.Exists guard before opening the log is untouched. The 24296 length guard around Replace is untouched too.

Beyond this file, I need to search the whole project for any remaining idx_cbFormatAs, strLogFolder, strTempDir or thread1, including comments. A missed use would either fail the build or, in a comment, mislead. I should also confirm that nothing refers to these members by string, such as reflection or settings keys. If something did, the compiler would not catch it. That probably isn't the case, but it needs a look.

A test should pin down the following. The project builds with no reference to the old names. Selecting output index 14 or 34 with the Gmail box checked still takes the Gmail/Zimbra branch, and leaving the box unchecked does not. Each of the six index values still yields its own status and destination message strings. With logging enabled, the IMAP log lands in the temp-path folder under the same filename as before. After a run, the log opens only when the file actually exists.